The guild list never reacts to join-guild scene messages from the game logic. The list element listens under a doubled name that nothing produces, so its handler never runs. It should receive these messages and handle them by EventThingsName.

Right now Tong_Create_TongsList_Element registers in Awake for "On_HxOn_HxJoinGuildScene" and has a handler method with the same name. The event dispatcher builds notification names as "On_" plus EventFrom. That means a message from HxJoinGuildScene arrives as "On_HxJoinGuildScene". The doubled "On_Hx" prefix would only match an EventFrom of "HxOn_HxJoinGuildScene", which is very likely never sent, so the handler is dead. The fix is to use the name the dispatcher actually produces. I don't want to special-case a forwarding route in the dispatcher for one bad spelling.

NotificationCenter probably invokes the method whose name matches the notification. So the AddObserver string and the method name must change together. Renaming only one of them would leave the event unreceived or cause a missing-method call. The switch on EventThingsName inside the handler stays as it is. I still need to check whether anything else posts or observes the old doubled name, and update it too.

A test should post a main_on_event carrying EventFrom "HxJoinGuildScene" and confirm that this element's handler fires and dispatches on EventThingsName.